The 16-byte block cipher wrapper in Spark.Security hands its key schedule and every block operation to a helper whose name points to 256-bit-block Rijndael and GCM. The wrapper, though, treats each block as 16 bytes, returns 16 per block, and chains in 16-byte steps. This mismatch makes the code hard to trust and review. The wrapper should run on a plain AES block core that matches the block size it advertises. Its public behaviour (KeyLength, single-block, ECB and CBC encrypt and decrypt, padding handling) must stay the same.

The wrapper keeps the key length the caller passes in `_k` and reports it through `KeyLength`. It leaves checking that length to `nimpl_init`, which builds an `EncConfig` stored in `_e`. `EncryptBlock` and `DecryptBlock` each make one `nimpl_enc` or `nimpl_dec` call and return 16. The multi-block paths step through the input in 16-byte offsets. The CBC encrypt path XORs the input into a local copy, encrypts that copy in place, then copies it out. The CBC decrypt path saves each ciphertext block into `w` before decrypting it, so in-place buffers still work, and then makes the saved block the next XOR value. Decrypt strips padding through `BlockEncAes.StripPadding(16, ...)` only when `paddingMode` is not `PaddingMode.None`.

The problem is where these calls go. Every call targets `Rijndael256Gcm`, a name that suggests a wider block and an authenticated mode. Everything around those calls assumes a 128-bit block and a bare block transform. Whether that helper really only ever worked on 16 bytes here needs a look. Either way, the dependency should be a core whose contract is plainly one AES block, with no mode built in.

I could build a 128-bit path inside the existing helper, or wrap it in an adapter. Both keep the misleading dependency and push block-size questions into the helper. I would rather point the wrapper at a small AES core with the same surface: an `EncConfig` type and `nimpl_init`, `nimpl_enc` and `nimpl_dec` with the same parameter order. With that, the wrapper's own control flow, offsets, return values and padding logic stay exactly as they are, and only the target type changes. It also keeps the comment true that key-length validity belongs to `nimpl_init`. The new core must therefore reject bad lengths itself, or the wrapper would store a bogus `_k` with no error.

Other places need attention. The new core has to exist, or be exposed, with those exact signatures. Other callers of `Rijndael256Gcm` probably need a look to decide whether they also should move or keep the old helper. The static `_x` buffer is shared across instances and is untouched by this change. I should check that the CBC code still uses per-call locals for chaining state and does not lean on `_x`.

Tests should fix the behaviour in place. They should check published AES known-answer vectors for 128-, 192- and 256-bit keys through `EncryptBlock` and `DecryptBlock`. They should confirm that a two-block ECB run returns 32 and matches two single-block calls. They should round-trip CBC with the same buffer used for input and output, and confirm that the caller's input buffer is unchanged after CBC encryption. They should cover padding removal with `PaddingMode.None` and with a padded mode, and check that an invalid key length is rejected during construction.